Two problems show up after a parse. When a dock log holds several Single Gas Clip detectors calibrated back to back, only every other one gets a calibration certificate, so the later clips are missing from the cal cert list. Also, when a report folder is set in the settings, no copy of the parsed reports ends up there. The folder should get up-to-date copies of both the text report and the HTML report. The HTML report's header time should use a 24-hour clock, so that morning and afternoon runs cannot be confused.

In the dock log pass, a Single Gas Clip detector line moves `i` forward with its own `i++`. The gas lines under it are read and the certificate is added with `UpdateOrAddIfNew`. After that, the do-while's `++i` moves `i` forward again. The old comment says this openly. Once the gas lines are read, `i` probably already points at the first line after them. The extra increment then skips that line, and when it is the next clip's detector line, that clip never gets a certificate. The smallest fix is one `i--` after the certificate is added, so the loop's `++i` lands on the following line, plus a corrected comment. Reworking the gas-line loop into a while over `dockLogSet` would also work, but it is a larger edit with more risk.

For the report folder, I copy after `LogAlertsUpdateReport()`, because that step must run after both parse passes. Copying is better than writing straight into `reportPath`. The report tab, the mail and the next parse all read the files in the log folder, so those copies have to stay there. `File.Copy` with overwrite set to true replaces the previous run's files. I skip the copy when `reportPath` is empty. The header time in `Report.html` changes from `hh` to `HH`.

The UI test should add two consecutive Single Gas Clips after the existing multi-gas entry. It then checks that the cal cert combo lists all three certificates in order. It also points `autoReportPath` at a fresh folder and asserts that both reports there have the same text as the log folder's. The `DateTimeFormatString` doc comment also needs a fix: certificates show the dock log's date as logged, not this format.